The production orders view fails to build because the code looks up its grid and filter buttons by name with plain `FindControl<T>(...)` calls, and the compiler does not resolve them. The view needs to compile again and behave as before: it hides the amount columns without permission, opens an order on double-click, and highlights the active filter pill.

The constructor of OrdenesProduccionView calls FindControl<DataGrid>("TablaOrdenes") in two places. The nested Marca helper calls FindControl<Button>(nombre). None of these calls has a receiver. In Avalonia, FindControl is probably an extension method on the control or name scope, not an instance member of UserControl. C# only binds an extension method through an explicit receiver, so a bare call does not resolve. The fix is to write this.FindControl in all three places. That changes nothing at run time. I could instead use generated name fields for TablaOrdenes, but that depends on how the XAML is compiled, and this fix is the smaller one.

Null handling stays as it is. The column-hiding code checks tabla for null. The DoubleTapped hookup dereferences the result directly. Marca uses b without a check, so a filter-button name that does not match anything would throw. I should also check the other files that use unqualified FindControl calls. The test is that the project builds, that columns matched by header text are hidden when VerValores is false, that a double-click opens the order, and that the accent class follows vm.Filtro.